The licence form fails to open when the signed-in user has no company attached: filling in the client name throws a null reference error. It should open anyway and leave the client name empty, so the rest of the form can still be filled in.

In beginEdit the client name comes from AppBaseEntity.Instance.UserCurrentStatic?.Company.Name. The null-conditional only covers the user. If there is no user, the whole expression is null and the text box just ends up empty. If there is a user whose Company is null, reading .Name throws, and the form never reaches the phone and email fields that come from this._company. The main window now clears UserCurrentStatic on disconnect and signs users in again, so user objects in different states are more likely. It is simplest to carry the null-conditional through to Company, which gives an empty name in both cases. I will not add a separate guard or fall back to this._company's name, because that would change which name the form shows.

While I am here, the using for Data.DataManager.ClientInfo appears to be unused in this file, so I will drop it. A build will confirm that. A test should open the form for a user with no Company and check that there is no exception and the client name box is empty. A second case should cover a missing user.